The SVG helper methods in the PartitionService class have names that say nothing about what they do. The method that looks up a style property is called ChangeBookmark, the colour parser is DisableEmulator, the length parser is IncreaseControl, and the gradient resolver is QuoteVector. Anyone reading the fill, stroke, gradient, image or clip-path code has to open each helper to learn what it is for, and that makes the code slow to review and easy to misuse. Each helper should be named for what it does. Rendering behaviour must not change.

PartitionService holds the shared helpers for turning SVG nodes into PDF objects. It resolves url(#id) references, loads images, builds gradient shadings, reads pen and brush settings, parses colours, lengths, line caps and joins, parses inline styles and transforms, and converts arcs. The doc comments on each method already describe the behaviour well. The names do not match those comments at all: GenerateContext, BuildDrive, ListStore, FindEditor, QuoteVector, GenerateAction, DisconnectDeployment, RemoveFunction, ClearQueue, ConnectGroup, AttachXmlFile, IncreaseControl, CloneDevice, DisableEmulator, AttachContext, TestContext, ChangeBookmark and ReduceEmulator. The names are unclear, and the call sites read like nonsense. For example, the fill colour is computed by calling DisableEmulator on the result of ChangeBookmark.

I will rename each method after its documented job. That way the doc comment, the name and the call site all say the same thing. ChangeBookmark becomes ResolveProperty, because it walks the node and its ancestors through the inline style, class rule, element rule and attribute. DisableEmulator becomes ParseColor. IncreaseControl becomes ParseLength, for strings. CloneDevice becomes ReadLength, for attributes. ConnectGroup and AttachXmlFile become ParseLineCap and ParseLineJoin. AttachContext becomes ParseStyle, TestContext becomes ParseTransform, and ClearQueue becomes ReadPenAndBrush. QuoteVector becomes ResolveGradient, DisconnectDeployment becomes GetGradientColor, RemoveFunction becomes BuildGradientFunction, and GenerateAction becomes CopyAttributes. FindEditor becomes LoadImage, and ReduceEmulator becomes ArcToBeziers. I am only renaming. I will not also reshape signatures or parameter names like captionHandle and lastColor. Mixing renames with logic changes would make it hard to confirm that nothing behaves differently. The parameter names can be cleaned up separately.

The three reference resolvers need distinct names because they really do differ. GenerateContext looks on the nearest ancestor level and copies the referencing node's mask and transform onto the result, so I will call it ResolveReference. BuildDrive reads the value through the style cascade and accepts either a direct sibling with the given element name or one inside defs, so it becomes ResolveInheritedReference. ListStore reads only the node's own attribute for a clipPath, so it becomes ResolveClipPath. If these got one generic name, that distinction would be hidden.

Some methods come as overload pairs. IncreaseControl and CloneDevice each have a plain form and an out-parameter form. Both forms must move to the same new name, or overload resolution will break. The recursive calls have to follow the rename too: ResolveGradient calling itself for chained gradients, and LoadImage calling itself for a mask image. So do the internal call sites in ReadPenAndBrush, GetGradientColor, BuildGradientFunction, ReadGradientLength, and the mask lookup in LoadImage.

Most of these methods are internal, not private, so other classes in the assembly probably call them. Before finishing, I need to search the whole project for every old name and update or confirm each caller. Otherwise the build will break in places this class does not show. Reflection or string-based lookups of these names are unlikely, but I should check that as well.

Tests should show that behaviour is unchanged under the new names. ParseColor should return null for "none" and the fallback for unknown text. ParseLength should report the percentage flag and return the number unscaled. ReadLength should return the default when the attribute is missing. ResolveProperty should return "" when nothing supplies the property. ParseStyle should keep the later duplicate. ResolveGradient should copy the referencing gradient's geometry attributes onto the target. If these tests pass and the project compiles with none of the old names left, the rename is complete.